When activating Caller ID from the telephone menu, the menu advertises an up-front price for the days left in the billing week, but the player is charged a different, fixed amount. The charge should match the advertised up-front figure exactly. Also, the "Line N removed" notice names the wrong line: it reports one less than the line actually removed.

Right now UpdateCallerID charges CALLERID_COST through ProcessTransaction whenever Caller ID is being switched on. The menu, though, shows an "Activate Caller ID ($N up-front" price. That figure is probably derived from the days remaining until the next telco bill and sits in next_telco at the dispatch site. So what is shown and what is charged disagree. I will pass next_telco into UpdateCallerID as a cost parameter and charge that. This is better than recomputing the proration inside the method, because the charge can then never drift from the amount on screen. Deactivating stays free, since the transaction is still only attempted when CallerID is currently false. If ProcessTransaction fails, the method still returns without toggling. The test should read the up-front number off the screen, activate Caller ID, wait for CallerID to become true, and assert that funds dropped by exactly that number.

While I'm here, DelLine enqueues its notice after decrementing character.Computer.Lines. It therefore reports the new count rather than the line that went away: with two lines, removing one says "Line 1 removed". Reporting Lines + 1 names the removed line. The early return when Lines is 0 still prevents going negative.